The test helper that runs Windows Forms code starts a new STA thread for every call. The real program has only one user interface thread, so tests that open forms across several calls are not run as the application runs. Tests should run all UI work on a single, long-lived UI thread. Failures should still be reported back to the caller.

Right now `Ui.Run` creates a fresh thread for each action, sets it to STA, starts it and joins it. Any exception the action throws is captured and rethrown wrapped. The upcoming MainForm tests show a main form, pump events, and run message-box-answering timers through `Application.OpenForms`. WinForms state such as open forms and timers belongs to the thread that created it. So a new thread per call is unlike the program, which has one UI thread for its whole life.

I'll start one background STA thread in a static constructor. It drains a `BlockingCollection<Action>` through `GetConsumingEnumerable`. `Run` queues a wrapper that catches the exception and then sets a `ManualResetEvent`. The caller waits on that event instead of joining. The exception is caught inside the wrapper, so a failing test cannot kill the worker and leave later tests hanging. I set `done` after the catch so it is always signalled. The thread is marked background so it does not keep the test process alive. Calls made from different test threads get serialized, which is probably fine given the `Settings` collection. A test should check that two `Run` calls see the same managed thread id, and that an exception still comes back to the caller.